If a new scene transition begins while the previous fade-in is still finishing, the transition overlay can vanish partway through the new fade-out. This happens both with a normal scene change and with a direct transition. The screen then flashes the underlying scene instead of staying covered. Whatever the timing between transitions, the overlay should stay visible for the whole fade-out.

Right now `TransitionIn` sets the "TransitionIn" trigger and calls `StartCoroutine(TransitionInCoroutine())` without keeping the handle. That coroutine waits for the fade-in and then hides the overlay. `TransitionOut` and `DirectTransition` both reactivate `transitionAnimator.gameObject`, rewind it with `Play("DefaultState", -1, 0f)` and trigger "TransitionOut". The earlier fade-in coroutine is still pending, though, so it can deactivate the object in the middle of the new fade-out. The rewind comment shows that overlapping transitions are already expected, which means this race is a real case and not only a theoretical one.

I plan to store the coroutine in a `transitionInCoroutine` field and stop it at the start of both `TransitionOut` and `DirectTransition`, before the overlay is reactivated. I rule out `StopAllCoroutines`, because it could also kill other coroutines this controller runs, such as the load work started by `TransitionOut`. Adding a guard flag inside the coroutine would spread the same state across two places. The null check covers the case where no fade-in has run yet. The handle is never cleared, so it may point to a finished coroutine; I expect stopping that to be harmless in Unity, but it is worth checking. A test should call `TransitionIn`, then immediately call `TransitionOut` (and separately `DirectTransition`), and confirm the overlay stays active through the whole fade-out.